The payment total for a bill, from getPaymentSum, comes back as 0 whenever the summed AmountReceived has a fractional part, such as "1500.50". Any bill with paise or cents in its payments shows no payments at all. The method should return the real total whenever the value is a valid number.

Right now getPaymentSum runs the query and gates the result on StringClass.IsOnlyInteger(AmountReceived.ToString()) before it calls Convert.ToDouble. That helper probably accepts only digits, so a decimal sum like "1200.75" fails the check and the method returns 0. A decimal total is normal for a money column, so the integer check is the wrong guard. It only exists to keep Convert.ToDouble from throwing on text that is not a number.

I'll replace the check and the conversion with a single double.TryParse into a local. That accepts decimals and still returns 0 for text that is not numeric. A null or empty string also fails TryParse, and so does DBNull, because its ToString is empty. That keeps the "no payments means 0" behaviour. TryParse uses the current culture, the same as the Convert.ToDouble call it replaces.

I'll update the doc comment to match. A test should check that "1500.50" returns 1500.5, that an integer still returns its value, and that DBNull, a missing row, or non-numeric text returns 0.